The PF challan export misreads the EPF joining and exit dates when the server's regional settings are not day-first. These dates are held as day/month/year text. They are currently read back using the machine's default date order, so a date like 25/03/2020 can throw or be read with day and month swapped. Also, a validation message recorded late in the final employee's pass can slip through, so a flawed file is produced instead of an error. The export should read these dates the same way on any server, and it should never produce output while a validation message is pending.

For each employee, the export fills `objPFChallanReportRow.DateOfJoiningEPF` and `DateOfExitingEPF` as text. A blank value, or one equal to `DateTime.MinValue`, falls back to the joining or resignation date written with `ToString("dd/MM/yyyy")`. The MinValue test uses `Convert.ToDateTime` on that text, which relies on the current culture's date order. On a month-first culture, "25/03/2020" throws, and "05/03/2020" is quietly read as 3 May. The comparison only asks whether the date is MinValue, so a swapped day and month gives the same answer. The real harm is the exception, which ends the whole export. The fix is to parse with `DateTime.ParseExact` against the same "dd/MM/yyyy" pattern the code already writes.

I pass `CultureInfo.CurrentCulture` rather than the invariant culture on purpose. In `ParseExact`, "/" stands for the culture's date separator, and the fallback `ToString("dd/MM/yyyy")` also writes that separator. Parsing with the current culture therefore reads back exactly what the code wrote. Switching only the parse to invariant could break on cultures that use "-" or ".". MinValue round-trips as "01/01/0001", so that comparison still works. ParseExact is stricter, though. If the stored EPF date ever reaches this code in another layout, such as one with a time part, it now throws. I should check where these fields are filled, and add a `System.Globalization` using if the file lacks one.

The second problem is the validation message. `strLogMessage` is checked once per employee, partway through the loop body. The first non-empty message drops all rows built so far and returns "Error-" plus the message. Text appended to `strLogMessage` after that check probably goes unnoticed in the final iteration, because the loop ends and the header and rows get written. I am adding the same check right after the loop, with the same "Error-" prefix and early return of `sbdStringBuilder`, so no output goes out while a message is pending. I considered moving the in-loop check to the end of the body. I rejected that because it would change which employee's rows are built before the abort. Keeping both checks preserves today's behaviour, and the code comment should say the check runs inside the loop and once after it.

Tests should run on a month-first culture. One case is an EPF joining date with a day above 12, which must not throw. Another is a MinValue-formatted date, which must still fall back to the date of joining or resignation. A last case is an employee whose message is only added after the in-loop check, which must now give an "Error-" result and no header line.